The two-branch random selector reads the agent's "pdIfRandom1" value as a branch index, but a value of 0 yields -1 and negative values of -3 or lower yield indices of 2 or more. Either way the index falls outside the two branches. Every input should map to branch 0 or 1, with 0 (no value) falling back to branch 0, so the tree never selects a branch that does not exist.

Right now `Reset0` casts the float to an int and sends the extreme ints from NaN or out-of-range casts to 0. It flips negatives bitwise, and for everything else it pre-decrements and caps at 1 only inside that last branch. There are two holes. A 0 goes through the decrement and becomes -1, which is below the cap check, so it stays -1. A negative such as -3 flips to 2, and -100 flips to 99, and the cap never sees them because it only runs in the positive path. Both give out-of-range indices for two branches.

I'm adding 0 to the fallback test, since 0 names no branch and branch 0 is the natural default. I'm also pulling the cap out so it runs after both the flip and the decrement. That keeps the existing mappings of 1→0, 2→1, -1→0 and -2→1, and it bounds everything else to 1. I could have added a separate lower clamp instead, but one shared cap is simpler and matches the updated doc comment. A test should pin down 0→0, 1→0, 2→1, 3 and larger→1, -1→0, -2→1, -3 and lower→1, and the extreme ints→0. `Reset1` and the other reset methods probably use the same pattern and still need a look.